On the desktop build under Mono, the on-screen keyboard form misbehaves. Tapping a key does nothing, because the key takes the tap and the form's click handling never sees it. Tapping in a gap between keys moves focus to the form's first button, so later typing no longer goes into the text box. Taps should register as keys, as they do on the handheld, with the cursor kept in the text box.

The Keyboard form works out which key was tapped from the form's own events. Keyboard_MouseDown stores e.X and e.Y in xpos and ypos, and Keyboard_Click, which fires after it, uses that position. The keys are Labels. On the handheld's framework a tap on a Label reaches the form, so this works there. On the desktop framework the Label handles the tap itself, so the form's handlers never run. The fix I want keeps the existing position-based lookup and feeds it from the labels. In the load routine, after set_letters, I loop over Me.Controls.OfType(Of Label) and attach a new Key_MouseDown and the existing Keyboard_Click. Key_MouseDown has to convert the label-relative point to form coordinates by adding sender.Left and sender.Top. I could give each label a handler that sends its letter directly, but that would duplicate the mapping Keyboard_Click already does from coordinates.

The second problem is that under Mono a tap between keys gives focus to the form's first button. So in the branch that sends text to the program (searching = False) I call KBTextBox.Focus() before handling the character. The "&" Enter path and the rest then act on the text box as before. Any Label on the form that is not a key, if there is one, would also get these handlers, and its taps would map to whatever key lies at that position. That still needs a look. A test should pin down that tapping a key label appends its character and that focus stays in KBTextBox.